Two bugs in RequirementsBlock. First, requirement checking stops early whenever a requirement's failure behavior is Stop, even when that requirement passed, so later requirements and linked blocks are never evaluated. Only a failing Stop requirement, or a null result, should end the check. Second, combining blocks with + mutates the left operand even when it is read-only. A read-only block should never change, while the combination still yields the linked result.

The check loop records each requirement's result and then returns false if the result is null or the requirement's CheckFailureBehavior is OnCheckFailure.Stop. That second clause ignores the result entirely. A passing Stop requirement therefore aborts the whole check and reports failure. The fix is to require result == false alongside Stop. Null still returns at once. A false result with Continue still keeps going. A true result always proceeds. The comment above the condition needs rewording to match.

The + operator links b2 after b1 by mutating b1 and returning it, and it never looks at isReadOnly. For a read-only b1, I'd rather make a fresh block holding b1's requirements with its nextBlock set to b2 than throw. Throwing would break callers that build chains from shared read-only templates. The copy has no link yet, so the existing guard that throws when adding to an already-linked block doesn't apply to it. I should probably check whether b1 itself can carry a nextBlock while read-only, because the copy only takes b2 and would lose any link b1 already had. Null operands still return the other operand. Tests should cover three things. A passing Stop requirement lets later requirements and linked blocks run. A failing Stop requirement halts. Adding to a read-only block leaves its requirement list and link untouched and returns a different instance.